The reporting engine no longer builds against the current reporting interface and its own configuration types, so no report can be produced at all. The status-table kinds and the join kinds have been renamed, and the highlight bookkeeping no longer compiles. I want the engine to build again and run a template end to end on a model file, without the full application around it. For example, the "Meta data" template should yield a "Model description" table that gives the project title, the active scenario ("Base") and the project file path. This matters for checking reports outside the UI.

The engine's run path does several things that now break. It reorders columns with Math.Min and Math.Max, clamped to the column count. It builds a "Highlight" string in the ExtendedProperties of each result table by appending to it. It chooses how to fill a status table by switching on StatusTableType. It decides where a join's right-hand side comes from by comparing join.JoinType with a member of Configuration.JoinTypeEnum. All of these now fail to compile because the types they rely on have moved or been renamed.

The status-table enum in the reporting interface now has two members. Common is for a table with its own key-value items, a CommonStatusTable. ModelModules is for the model's simulation modules. The switch still names Simulation and Model. Going by what each branch does, Simulation was the case that called GetData(Modules) and Model was the one that cast to CommonStatusTable and used table.Items. So I map Simulation to ModelModules and Model to Common, keeping the bodies unchanged. The Configuration alias now points at the engine's own Configuration, and its join enum calls the look-up-another-table case ToTable. The branch that finds the table by join.ToTable and runs QueryBySelection on it should therefore test for ToTable. The ToResult branch further down stays as it is.

The bare Math calls probably resolve to some other Math that is in scope before System.Math. It is unclear which, so rather than reorder the usings I qualify every Min and Max as System.Math. That is the narrowest fix, and the clamping logic does not change.

The highlight concatenation needs some care. ExtendedProperties returns object. When the right-hand operand is a string, as with columnNamevh or ",", the + still means string concatenation. When it is an int index, or the highlight's Value, comparer or type, C# has no operator for object plus that type. That is the compile error. I cast the current property value to string in exactly those appends and leave the string-only ones untouched. Casting null to string is harmless, and null plus a string gives the string. The cast would throw only if something stored a non-string under "Highlight". Every write here stores a concatenation result, but the initial value set elsewhere still needs a look. The alternative, calling ToString on each operand, would throw on a null first value, so a cast is better. The resulting text has to stay character for character the same, because whatever parses "Highlight" downstream splits on commas and semicolons.

Outside this file, the expression validator becomes an extension method on string, and the engine needs a way to run without the application shell. That means a host that supplies the data container, setup accessor, project file operations, scenarios, map view, log and undo services on a WorkItem. A small console runner then loads a model, picks a template by name or file, and exports the result.

The test should run the "Meta data" configuration through that host and read the XML file whose path it returns back into a DataSet. In the "Model description" table, keyed by "Key", it should check that "Project title" is "Town network", "Active scenario" is "Base" and "Project file" equals the path the host was built with. That exercises the Common status-table branch end to end. A join test using the ToTable kind, and one that checks the highlight string with a numeric index, would cover the other two fixes.